The event pub/sub garbage collector's profiling entry is only tied to its settings section when it is written. It is not tied to them when it is created, and that section also decides whether the entry counts. The entry should carry its settings and requirement from creation, so logging follows the same rules as other profiling messages.

Right now the cleanup loop creates its entry with CreateProfilingEntry using the event type, level 3, the type "Core-EventPubSub-GC" and priority 99. Only at the end does it pass "systemcatalog/csc/EventPubSub" and a lambda that reads the "garbagecollector" parameter to Write. So the entry has no idea which settings govern it while it is being filled in. The gating also happens through an ad hoc predicate instead of the shared SettingsRequirements model. The instrumentation service probably has a CreateProfilingEntry overload that takes a settings name and a SettingsRequirements value. I'll pass the section path and SettingsRequirements.HasSettings when creating the entry, then call plain Write(entry).

One open question: HasSettings checks only that settings exist, while the old predicate read the "garbagecollector" flag specifically. I need to look at how the service resolves HasSettings against that section so the flag isn't silently ignored. A test should confirm that a cleanup pass still writes the entry when the settings are present. It should also confirm that the catch path is unchanged.